On the level gift winner screen, orientation is locked while the gift box animation plays and is only unlocked once the coroutine finishes. If the screen is disabled or navigated away from partway through, the unlock never runs and the device stays stuck in one orientation for the rest of the app. The lock must always be released, even when the animation is cut short.

Right now the coroutine in LevelGiftEventWinner calls OrientationDetector.Instance.LockOrientation(false), waits through the box shaking (0.5 s, later 1.35 s, then 0.1 s steps while copies start), and calls UnlockOrientation(false) only at the end. Unity stops coroutines when the GameObject is deactivated. So if the screen is closed mid-animation, control never gets back to the unlock. OnDisable currently only unsubscribes from FacebookManager.OnLoginCompleted.

I'll keep a private bool that records whether this component holds the lock. It is set right after LockOrientation and cleared right after UnlockOrientation. In OnDisable, if the flag is set, I unlock and clear it. The alternative is to unlock unconditionally in OnDisable. That could release a lock some other screen took, and it would double-unlock after a normal finish, so the flag is the better choice. Re-enabling the object and replaying starts cleanly because the flag is reset. A test should disable the object during the wait and check that orientation is unlocked. It should also check that a full run plus disable calls UnlockOrientation only once.